The host that drives the game from standard input reads numbers in the stick, drag and wait commands using whatever locale the machine runs under. In a locale that writes decimals with a comma, commands like "wait 0.1" or "wait 5.2" are misread or fail. The same scripts should mean the same thing on every machine, whatever its regional settings.

Right now the stick and drag branches of the command switch, and the wait branch, call float.Parse on the words with no culture given, so the current culture decides the decimal separator. Under a culture like German, "0.1" does not parse as a tenth: depending on group-separator handling it can come out as a different value or throw. The tests send fractional values such as "wait 0.2" and "wait 5.2". Those would quietly run for the wrong time or crash on such a machine. Whole numbers like "drag 100 0" are unaffected, which is probably why this has gone unnoticed.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse here, which needs the System.Globalization import. That keeps the script syntax fixed as dot-decimal. Changing the process-wide culture would also work, but it is a broader side effect on the game under test. The key branch uses Enum.Parse, which involves no number format, so it stays as it is. A test would run a fractional wait under a comma-decimal culture and check the elapsed time.